The app has no in-app help screen, so users can't read the help pages the package already carries. I want a help view that opens either a specific page or the help hub. When a page is missing, it should show a short "not available yet" note instead of failing.

HelpTopics already lists every slug through Slugs and keeps an action-to-page map. It can't return a page's actual markdown, though, so a view has nothing to render. The pages ship as embedded manifest resources whose names end in ".Help.{slug}.md". The namespace prefix in front of that depends on the assembly. I'd rather not hard-code the prefix, so I'll look the name up among GetManifestResourceNames with an ordinal EndsWith, read the stream with a StreamReader and return the text.

An unknown slug should return null, not throw. That way the caller decides on the fallback, and the help view shows "Help for this screen isn't available yet." The help view passes the navigation parameter, or HelpTopics.Index when there isn't one. Suffix matching could in theory hit two resources, and FirstOrDefault just takes the first.

Tests should cover three things: every slug in Slugs reads back non-null, the Index page resolves, and a bogus slug returns null.